Several scene tests each build the same fixtures by hand. One is a CharacterController with an Animator and its sound sources. The other is a plate parented to an ItemController tray. This setup repeats and drifts: some tests wire only two of the four sounds. The shared test base should give one consistent way to get these fixtures so the tests read shorter and stay in step.

Today the food-and-drink tests in ActionTests and ItemTests each make a Tray ItemController and a Plate under it. They make Mom with an Animator and assign only `an` and `uong`. The reaction test separately assigns all four sounds inline. I want helpers on SceneTest next to `Make` and `Sound`. `Character(name)` always wires `khoc`, `cuoi`, `an` and `uong`, so every character is complete and a test doesn't depend on which sounds it remembered to set. `Plate()` returns just the plate. Callers that need the tray can take `plate.transform.parent`.

Returning the plate rather than a tray-plus-plate pair keeps the call sites simple. The tray becomes a Transform, so `tray.transform.position` turns into `tray.position`. Giving the extra sounds to the food tests probably changes nothing, since they assert on animator state and positions. The reaction test should now read its sounds array straight from the character. It should still check that Binhthuong stops all four.